In the pick bonus, if a TouchUp prize leaves picks in hand after every item is already open, the round never finishes. No result appears and nothing is paid. The round should end and show its payout as soon as no closed item is left.

Today OpenEnd adds up the opened item's prize. Only when touchcount has dropped to zero or below does it call OpenAll on each closed item and raise allcount. endflag is then set later, once OpenAllEnd counts allcount back down. If the player opens every item while a TouchUp still leaves touchcount above zero, the reveal branch never runs. Even when it does run with nothing closed, allcount stays zero and no OpenAllEnd call arrives, so endflag is never set. The game hangs either way.

I want to keep the existing flow instead of adding a separate check in the tap handling. So I also enter the reveal branch when itemList.TrueForAll reports every item open. After the loop, if allcount is still zero or below, I set endflag directly, because nothing will report back. That also fixes the case where the last pick both uses up the touches and opens the final item. The normal path with closed items left still ends through OpenAllEnd. A test should build three items with a TouchUp among them, tap the TouchUp first and then the rest, and check that touchcount is still 1 and the payout is 3 times the bet.